Three things in the ISP engine need fixing. When a debug-port adapter is chosen on an MMIO-type chip or the NCT6692, the engine swaps in its own transport instead of using the adapter, so debug-port runs fail. A user-mode image, laid out from address 0 the way ImageMerge reads it, is programmed from the file's first byte, so the wrong data lands after the ISP area. The ISP signature option should hold the ISP header back until the rest of the image verifies. I would also like a way to dump the EC's ROM code to a file through the debug port.

Today `Run` picks the transport on the chip before the interface. If `IspUtil.ChipTypeMMIO` is true or `chipSel` is NCT6692, it always creates `IspItfMmio`, even when the caller has already set a debug-port adapter. Only after that does it check `opInfo.ispInterface` for LPC. I will reverse the order. A new transport is made only when the interface is LPC, and the chip decides between MMIO and LPC inside that branch. For any other interface, `transportObj` stays as the caller left it. Because `chipSel` now matters at run time, the panel has to keep it current. So I will set `IspAction.chipSel` and `IspAction.flashSel` in the chip and flash combo handlers before `SaveSelection`.

The ROM code dump has no real use for ISP mode. It reads code space through the debug ports, so I will handle it right after `Initial` and before `EnterIsp`, and return from there. It takes the space and start address from `Type_SIO6681Memory` in `CfgIsp`, and the length from `IspUtil.GetCodeSize(opInfo.codeSize)`. It reads with `IspUtil.DbgCodeRead` and writes the bytes to `opInfo.fileName`. A read failure is reported as `ReadData_RomCode`, and a file error as `SaveDump1` with the exception logged. I am not adding it as one more case in the flash `Dump`, because that path reads through the ISP transport.

For user mode, `Program` sets the target addresses to `codeOffset + nIspSize`, plus `codeOffset + nCodeSize` when the image is duplicated. It limits the region to `nUserSize`, but `ProgramCopy` copies `fileData` from index 0. A merged image starts at address 0, so the bytes that belong after the ISP area are really `nIspSize` bytes into the file. I will pass a file offset into `ProgramCopy`. It is 0 for every type except user mode, where it is `nIspSize`. The length checks must use the same offset. A file no longer than the offset counts as empty, and the size that must fit the region, and that the error message reports, is the length minus the offset. Padding with 0xFF still happens past the end of the file.

For the signature, the header at 0xFF0 (HWID, customer ID, build, version, then padding to the end of the first 4K) is 0x10 bytes. In `ProgramCopy` I find its index in `sDataWrite` relative to `nStart` as `codeOffset + IspUtil.File_Isp_HWID0 - nStart`. I hold it back only when `opInfo.bIspSignatureProc` is set, the file offset is 0, and that index lies inside the region being written. In that case I save those bytes, fill them with 0xFF, and run the usual erase, program and verify. Only after verify succeeds do I put the bytes back and program just those 0x10 bytes with `Program_Tx` and `Program_Rx`. Then I read them back and verify. This way a failed or cut-off run leaves the area unsigned, so it is never marked valid while only half written.

A user-mode copy starts past the ISP area, so its offset is never 0 and it never touches the signature. A full image sets the header once, in its single copy. Partial ranges that do not cover the header are left alone by the range check. The signature step has its own error codes: `Process_IspSignature1` for the write and `Process_IspSignature2` for the verify. The last verify reads only 0x10 bytes, and I still need to check that `VerifyData` compares the right window after a short `Read`.

The tests should run the panel in-process on the simulated board. Over LPC they should program a full image and dump it back, then program a user-mode image and check that only the part after the ISP area changed and that it came from the matching file offset. With the signature option on, the header must read back correctly at the end. The panel tests and `MainWindowTests` share static state, so both go in one "GUI" collection. `MainWindowTests.Dispose` should also clear `FMain.instance`, so later tests run without a main window, the way a console caller does.